The main-level win dialog does not reliably show or hide its rate button according to the rate prompt's rules. Whether the button appears should be decided by the same check the rate prompt uses for the selected level: hidden on an ordinary pack 1 win, and shown when a tester's "rate" cheat asks for the prompt. Players should not get a rate button the rules would not offer, and testers need the cheat to bring it up. The questionnaire test in the social tests should also reach pack 5's level list the way a player does, once every level is played.

In WinMainLevelDialog, IsShowRateButton asks RateHelper.RequireShowRate(winInfo.SelectedMainLevel) and stores the answer in isShowRate, and that is all it does. The method never touches m_RateBtn, so whatever state the button has in the dialog is unrelated to the rule. The setup that reads winInfo (isMainCompl, isBoardCompl, isFinishGame) also does not call it there, so the flag may not even be fresh when the dialog opens. I still need to check where else isShowRate is read.

The fix is to call IsShowRateButton in that setup block, right after the winInfo fields are copied, and have it set m_RateBtn.SetActive(isShowRate). That keeps the decision in one place instead of adding a second RequireShowRate call somewhere in the layout code. The nearby grid and start-button layout code probably depends on which buttons are visible, so the button should get its state before that code runs.

A theory test with two cases pins this down. Each case clears apprecorder's HaveClickRate, plays to the pack 1 win, and resets GameApp.player._rate_test so earlier state cannot leak in. In the tester case it runs the "rate" cheat. It then wins with the swipes and asserts that m_RateBtn's activeSelf equals the tester flag. Separately, the questionnaire test now moves to level 61 with gotolevel61, marks the tutorials as seen with GameFixture.SeeTutorials(true), and opens the list by tapping btn_MainLevel and then Forest instead of calling GotoScreen. Pack 5 is the last pack, so the dialog should appear through the real path once every level is played. Its cleanup of the coin count and the apprecorder flags stays as it is.